Ping updates from the network manager do not reliably reach code that subscribes to the network entity's ping event. Anyone who subscribes to `ActionPing` after the entity is created never receives ping values. Unsubscribing on dispose is also unreliable. Subscribers should get ping updates no matter when they subscribe, the same way the login, connection and room events already work. Disposing the entity should cleanly detach it from the manager's ping event.

In the constructor, every manager event except ping is wired to a small forwarding method such as FireActionOnLoginError or FireActionJoinLobbyRoom. Ping is wired differently: `_netManager.ActionPing += ActionPing` hands the manager the current value of the entity's own delegate. Delegates are immutable, so the manager keeps whatever invocation list existed at construction. If nothing was subscribed then, adding null does nothing and ping never reaches the entity. Handlers added later go onto a new delegate the manager never sees. Dispose runs `-= ActionPing` against the delegate as it is at that later moment. That removes nothing unless the list happens to match what was added.

I will add a forwarding method, FireActionPing, that invokes ActionPing with the int ping. I will subscribe and unsubscribe that same method. This reads the entity's event at call time, and the same method group goes in and comes out, so Dispose detaches properly. It also matches the existing forwarders rather than introducing a different pattern. Like those forwarders, it uses `.Invoke` without a null check. I still need to check whether ActionPing can be null when a ping arrives. The comment above the subscription needs rewording. A test should subscribe to the entity's ActionPing after construction, raise the manager's ping, and assert that the value arrives. It should then dispose the entity, raise ping again, and assert the handler is no longer called.